The camera rotation script names its angle fields after the wrong axes. The field called rotationY holds the pitch read from the x Euler angle, and rotationZ holds the yaw read from the y Euler angle. Anyone reading or adjusting the clamps has to translate names in their head, and it is easy to change the wrong limit. Please name the fields after the axes they actually drive so the code reads correctly. How the camera turns, including the clamp ranges and how a drag starts, must not change.

Right now the script keeps two floats. rotationY is loaded from transform.eulerAngles.x, clamped to -10 to 10, and written into the x slot of localEulerAngles. rotationZ is loaded from eulerAngles.y, clamped to -30 to 30, and written into the y slot. The values and the math are right, but each name is one axis off. The comment about limiting sideways turning to 30 degrees and tilt to 10 makes this more confusing, because it sits beside a variable called rotationZ that controls sideways turning.

The fix is a rename only. The pitch value becomes rotationX and the yaw value becomes rotationY. Each one then matches its euler component when read in Start, when re-read at drag start, when clamped during the drag, and when assembled into the new Vector3. I am not adding a Vector2 or changing how angles are stored. A plain rename keeps this a no-op in behaviour and easy to review. The risk is a half-done swap. Because the old name rotationY is reused for a different axis, every read, wrap and clamp has to move together. If any one of them is missed, pitch and yaw get crossed. I also keep the order of the wrap checks matching the fields they belong to. The Start and drag-start wraps use different thresholds for the yaw value (20 in Start, 180 at drag start). That difference is separate from the naming and needs its own look. This rename does not change it.

Nothing outside this class should depend on these fields, since they are private. A quick search is still worth doing. To test it, drag horizontally and confirm the yaw still stops at ±30 and the pitch at ±10. Then start a second drag from a rotated pose and confirm the camera carries on without jumping.